The tests for the main window's tool features miss several behaviours users rely on, and one of them is timing-sensitive. Nothing checks that importing a vCard clears an active search filter so the new contact becomes visible. Nothing checks the "include photo?" question on vCard export, including cancelling it. The daily birthday reminder is only tested with the setting on. The update check covers only the "newer release" case, not "up to date", and does not verify that the chosen check interval is saved. The tray-click splash test uses a fixed wait that can fail on a busy machine.

The tests already drive the real window through a harness. The vCard import test writes a file and calls ImportVcardFileAsync, then checks the grid row count, names, group and photo. Nobody types into the search box first, so whether an import resets a filter that would hide the new row is never tested. Export has no test for the photo question at all. BirthdayReminderDaily_ShowsOncePerDay builds the window with default settings, so it only shows that the reminder fires once when it is enabled. It says nothing about staying quiet when disabled. The update-check test only builds a release one major version ahead and reads the dialog labels. It never touches the interval radio buttons or the saved settings.

The flaky part is the tray click test. After NotifyIcon_MouseClick it calls MainWindow.Pump(400) and then asserts the form is visible at full opacity. That only works if the splash screen's fade finishes within that fixed time. On a loaded CI runner it might not. Raising the number would slow every run and still be a guess. I'd rather pump until a condition is true, here until no FrmSplashScreen is left in Application.OpenForms, with an upper bound so a real hang still fails instead of spinning. Ten seconds is generous enough for a busy machine. A small helper beside the existing pump helper keeps the loop readable, and other tests can use it later.

For the import, I focus searchTSTextBox, type "zzz", and pump long enough for any debounce so the filter really applies. Then I assert the grid is empty before importing. Without that check, a later assertion of two rows would prove nothing. After the import I expect two rows and an empty search text. The product probably already clears the filter, but that still needs a look. If it doesn't, this test will show it.

The export test is a theory over three answers: "Ja" embeds the photo, "Nein" omits it, and no scripted answer means the dialog is cancelled. I give the shown contact a small PNG built from an 8×8 bitmap so there is real photo data, then call CreateVcardText directly and compare whether the result contains "PHOTO". The nullable bool covers all three cases at once. When the result is null, text?.Contains yields null, which matches the cancel case. That relies on CreateVcardText returning null on cancel, which I should confirm. It also assumes an unanswered question counts as a cancel in the harness.

The birthday test becomes a theory that passes settings JSON into the MainWindow constructor with BirthdayRemindDaily true or false. It expects one dialog or none after two calls, so the once-per-day rule and the switch are both covered. I include UpdateIndex in that JSON too. I'm assuming that keeps the startup update behaviour the same as under the default settings, and the constructor overload needs checking.

The update test becomes a theory over majorAhead of 1 and 0. With 1 I expect "Update verfügbar: v" and a visible btnUpdateAvailable. With 0 I expect "Status: Aktuell" and a hidden button. Inside the dialog handler I select the "Jede Woche" radio button before pressing OK. Afterwards, SettingsManager.Load on the default path should report UpdateIndex 1, which pins that the choice is written to disk and not just held in memory. I'm inferring that index 1 means weekly from the option order, and I should verify it. The label texts are collected from all labels, so the status string can sit anywhere in the dialog.